The add/edit form for cryptocurrency records is unusable as it stands. Every caption is blank: the OK and Cancel buttons, both tab pages, all field labels and the window title. A user cannot tell which box holds the name, username, password, recovery phrases or which wallet address.

Its duplicate-name check is also wrong. It compares the name against personal records instead of crypto records. As a result, a clash with a personal entry can block a save, while a real duplicate among crypto entries can slip through.

The form should show proper Persian captions and coin tickers, and it should reject only names already used by another crypto record.

The form's designer code sets `Text` to an empty string on every visible control. That covers `okButton`, `cancelButton`, `basicTabPage` and `walletTabPage`, the labels for name, group, username, password, email, mobile, site, 2FA, recovery phrases and description, the seven wallet labels, and the form itself. Layout, sizes and tab order are already in place, so the form is complete apart from its words.

The validation handler has a separate bug. It trims `nameTextBox.Text` and calls `Personal.CheckDuplicate(id, ...)`, passing the current id so an edited record does not match itself. The calling pattern is right but the record type is wrong. The sibling account form has the same flaw with `Personal.CheckDuplicate` and needs `Account.CheckDuplicate` there. That suggests the check was copied from the personal form and never retargeted. So this form should call `Crypto.CheckDuplicate`.

Before switching, I need to confirm that `Crypto` exposes `CheckDuplicate` with the same `(int, string)` shape. I also need to confirm it applies the same own-id exclusion the comment describes. I'd rather keep the call in the validator, with the same trim and the same switch to tab 0 plus `Resources.Name + Resources.AlreadyExists`, than move the check into `okButton_Click`. Keeping it there means errors still surface through `validator` next to the field, and only the lookup target changes.

For the captions, I'm writing the literal strings straight into the designer code rather than adding new resource keys. The other management forms are being filled in the same way, with "تایید" and "انصراف" on the buttons and "ایمیل" on the email label, so the forms stay consistent. The basic fields get Persian words: "نام", "گروه", "نام کاربری", "رمز عبور", "ایمیل", "موبایل", "سایت", "کد 2FA", "عبارات بازیابی" and "توضیحات". The basic tab is "مشخصات", the wallet tab "کیف پول", and the window "رمز ارز". The wallet labels keep the tickers users actually recognise: BTC, BNB, ETH, TRON, USDC, DAI and USDT. Translating those would only confuse people.

Label width is the main thing to watch. Several labels have fixed `Size` values, and `nameLabel` and `usernameLabel` have `AutoSize = true`, so an RTL phrase longer than the space it was laid out for could clip or overlap. This matters most for "عبارات بازیابی", and possibly "نام کاربری". `twoFALabel` is 82 by 30 with `MiddleRight` alignment, so "کد 2FA" should fit. Each tab needs a visual check after the change. I also want to confirm that each ticker label lines up with the textbox beside it. The label names already pair them (`btcLabel`, `daiLabel` and so on), but the placement is worth a glance.

A test should pin down that saving a crypto record whose trimmed name matches another crypto record is rejected with the "already exists" error. It should also show that a name used only by a personal record is accepted. Re-saving an existing crypto record under its own name must still pass. Surrounding whitespace must not let a real duplicate through. A lighter check should assert that no control on the form ends up with empty `Text`.